The host-driven test suites lean on terse, cryptic names. In the map-turn tests a city is held in a variable called `c`. The fight tests fetch generals through a one-letter helper `G`. The battle tests build their paths from a constant `B` and compare against a `MyTurn` string. A reader has to look these up before the tests make sense. The names should be descriptive, and they should match the helpers other suites already use, such as `General(id)`. The tests' behaviour and assertions must stay exactly as they are. This is a readability cleanup only.

The map-turn tests take `City(3)` into a local named `c`. Two tests use it this way: one runs the four development orders and then checks that Farm, Commerce, AntiDisaster and Population rose and Gold fell, and the other distributes gold and food, then entrusts the city. City 3 is 青川 in the demo game, and the asserted messages already say "青川". So I'll call the variable `qingchuan`. Then the local reads like the text it is checked against. I won't use something generic like `city`, because that would sit next to the `City(...)` helper and be easy to confuse with it. The other locals, `before`, `gold`, `rule` and `farm`, already say what they hold, so they stay.

The fight test base defines `G(short id)` as a wrapper around `GameData.GetGeneralById`. The battle tests already have a private `General(short id)` helper that does the same thing, so I'll rename `G` to `General` to keep one vocabulary across the suites. The method is protected static on `FightTest`, so every subclass caller has to change with it. That means the `StartFight` setup in the base, the FightTests assertions on Army, CurrentStamina and Experience, and the DuelTests setup lambdas and equipment assertions. Something in a file I'm not touching may still call `G`, and a search before finishing will catch that. The compiler would flag any miss anyway. One thing to check is whether a method named `General` inside a class that also uses the `General` type causes a name clash. The battle tests already declare `General General(short id)` and presumably compile, so it should resolve fine.

In the battle tests, `B` becomes `BattlePath` and `MyTurn` becomes `MyTurnPrompt`. `Cmd`, `Field`, `Said` and `Hud` are derived from them, and the default parameter of `Select` points at `MyTurnPrompt` so it stays a compile-time constant. I'll also tighten the class summary wording a little, since "jobs" adds nothing there.

No behaviour changes, so no new test is needed. The existing tests must pass unchanged, and that is the check that the renames kept every path string, message pattern and expected number the same.